In this scene the resource emitter is only a bare ResourceEmitterView. It is not built the way other scenes build theirs, where it comes with its icons and a shared pool for the flying icons. Rewards that fly from the emitter here should look and behave the same as in the other scenes.

Right now the scene creates a GameObject named "ResourceEmitterView", adds the component and runs ViewBuilder.Fill on it. Nothing else is set up. Other scenes need the same emitter: the tree scene's update reward sends a hint flying from it, and the 2048 scene builds an emitter with its icons and the shared pool its flying icons come from. So this bare version is probably missing whatever the emitter needs for its icons and pool. Copying that setup here would leave two or more copies that drift apart.

Instead I call the shared HopoverLevelsScene.Emitter() helper. This scene and the tree scene then build the emitter the same way. The direct use of ResourceEmitterView goes away, so the View.MonoView import is no longer needed here. I still need to check whether that helper must be called only once per scene, and whether it depends on views that this scene creates earlier. A test should load this scene and confirm there is a single emitter whose icons and pool are set.